The unit, plane and missile property classes cannot yet hold settings for several planned combat behaviours. Ground units need a way to be marked as cannon-type. Planes need configurable sniper and auto-cannon options, each with its own tuning value. Missiles need a separate lock distance for ground targets. The XFloat-backed fields should also refer to the type without the fully qualified namespace prefix.

Right now the property classes are plain serialized data containers. UnitProperty keeps HP and OriginalHP in separate XFloat instances, and MissileProperty keeps its reload time, which starts at 0, in an XFloat too. All of these are written with the full XUtliPoolLib.XFloat name. GroundProperty has a weaponType plus attack timing. PlaneProperty ends with flameTracerEnable. MissileProperty has a single lockDistance that applies to every target. None of this can express a cannon ground unit, plane sniper or auto-cannon modes, or a lock range for ground targets that differs from the general one. So I'm adding a bool isCannon to GroundProperty. I'm adding sniperEnable with sniperAngle, and autoCannonEnable with autoCannonDistance, to PlaneProperty. I'm adding lockDistanceGr next to lockDistance in MissileProperty.

They are plain public fields, like their neighbours, so they serialize the same way. Old data will load with false and 0 defaults, which means off, and that matches current behaviour. A 0 lockDistanceGr probably needs a fallback to lockDistance wherever the new value gets read, and I need to check that. The shortened XFloat references need a matching using directive for XUtliPoolLib, and I'll confirm there is no clash with another XFloat. Behaviour code and data assets elsewhere still have to read these fields. A test should check that the defaults keep existing units behaving as they do now.